In the re-roll command, the lambdas that filter `notAssignedToReRoll`, once for the player's result panel and once for the AI, call their parameter `obj`. That generic name hides the fact that each element is a rolled die side with a `diceType`. This makes the mode-matching condition harder to read. The wanted outcome is a descriptive parameter name in both places, with behaviour left exactly as it is.

Two places in ReRollCommand prune a `notAssignedToReRoll` list. The first works on `RollDiceController.Get.resultPanel` for the human player. The second works on the current character's `CharacterAI`. Both call `RemoveAll` with the same predicate. An element is removed when its `diceType` is not `DiceController.Mode.NONE` and all of its type bits lie within `mode`, because `(diceType & mode) == diceType`. Elements typed NONE are always kept, as the existing comment says. The predicate reads fine, but the parameter is called `obj`. A reader has to look up what the list holds to see that each element is a die side.

I am only renaming `obj` to `side` in both lambdas. The mask logic, the NONE exclusion and the calls that follow stay as they are: `SetRollDiceMode(IDLE, true)` and `SetBloomMode(false)`. I am not pulling the shared predicate into a helper. That would be a structural change, and I want this to stay a pure rename. The parameter is local to each lambda, so no other code needs to change. No test should change outcome. Any test of re-roll filtering, such as NONE dice surviving and fully covered types being removed, should pass unchanged.